Emails composed in this message form are flagged as HTML whenever the body has any text, yet users type plain text into it. The body should go out as plain text, so that recipients see it as it was typed rather than as HTML.

Right now the send code computes bBodyHtml as string.IsNullOrEmpty(txtBody.Text) and then assigns its negation to oMsg.IsBodyHtml. That makes every non-empty body HTML and only an empty body plain text, which is backwards from what the form actually offers: txtBody is a plain text box, and nothing in this method converts the typed text into markup. The variable name also reads as the opposite of what it holds, which probably hid the mistake. Flipping the condition would still tie the format to whether the body is empty, which has nothing to do with how the content was written, so I am setting the flag to false outright and fixing the comment to match.

The signature block that follows comes under chkUserSignature, and I still need to check whether it adds HTML to Messege. If it does, that content would now be sent as plain text. A test should pin down that IsBodyHtml is false for both an empty and a non-empty body.